Provider lookup through client.xml and its includes keeps the set of already-visited config files in a thread-static field. That set is reset at the start of each lookup, so any nested or re-entrant lookup on the same thread wipes or mixes the visited files of the outer search. Each provider search should track its own visited files, independent of any other search, and include cycles should still end.

Right now FindProvider resets the [ThreadStatic] visitedConfigs field to a new case-insensitive HashSet and then calls FindProviderImpl, which recurses over includes. The recursion skips files already visited, which is how an include cycle ends. Because the set lives in a thread-static field, it is tied to the thread and not to the search. If anything called during a search starts another FindProvider on the same thread, it replaces the outer set, and the outer recursion then checks and fills the wrong set. It could revisit files or skip ones it never saw. I haven't confirmed such re-entry happens, but the design allows it. Thread-static also does nothing for async continuations that resume on another thread.

I'll create the HashSet in FindProvider, keep StringComparer.OrdinalIgnoreCase, and pass it down as a new FindProviderImpl parameter, including the recursive include call. This replaces the field completely. A per-call set is simpler than saving and restoring the field around each call. The Impl method is private static, so probably no other callers need updating, but I'll search to make sure. A test should cover a cyclic include (A includes B, B includes A) ending with the provider not found, and two back-to-back lookups that each see every file.